The pit-lane time page has to work with the reworked race analysis model, which now describes per-car lane time and per-stop estimates differently. The page should still list only cars that have lane time, ranked by total lane time, and mark estimated stop times.

Right now the page keeps cars whose LaneIn is not null, sorts them ascending by LaneTotal, and builds each car's stop list from StopRows that have a LaneTime. It appends " est." when a stop's Estimated is set and " SC" when UnderSc is set. With the reworked row and stop types, whether a car has lane data is a sample count, LaneN. The per-stop flag that says the lane time was estimated is LaneEst. So the filter should become LaneN > 0, and the suffix should read LaneEst.

A count is a more direct test of "this car has lane measurements" than one nullable field. It also keeps this page in step with whatever populates LaneTotal. The ascending order must stay, because minTotal and maxTotal depend on the leader being first and the car with the most lane time being last. The empty case still returns null. A test should pin down three things: a car with no lane samples is left out, an estimated stop shows "est." next to its lap and time, and a field with no lane data yields no page.